If reading the saved histograms fails during an evaluation, because a folder is missing or a .hist file cannot be read, every later canvas evaluation hangs waiting forever. A single read failure should fail only that evaluation. Later evaluations should still run normally.

Right now EvaluateAsync takes histAccess with WaitOne, lists the *.hist files in histSavePath and defaultHistSavePath, and builds a HistogramEvaluator for each path. Only after all of that does it call Release. If Directory.GetFiles throws, for example because a folder is missing, or HistogramEvaluator.Create throws on a bad file, the exception skips the Release. The semaphore stays held, and every later WaitOne blocks for good, possibly including whatever else saves histograms under the same lock.

I could check that the directories exist first, or catch errors inside each Create. That would still miss other failures, and it would quietly change what gets compared against. Putting the reading in a try with Release in a finally fixes the lock-holding no matter what throws. The exception still propagates, which is the honest result for that evaluation. prevHistograms has to be declared before the try so the originality calculation after it can still use it. A test should make the histogram folder unavailable, show that one evaluation fails, then restore the folder and confirm the next evaluation completes.